Importing an application whose deployment type uses the ordinary "Normal" user interaction mode fails. Parsing the install action stops with the install-parse error, so the application never reaches the site, even though Normal is the default mode. There is a second parsing fault: a detection script's RunAs32Bit attribute is not reliably picked up. When the script says RunAs32Bit="true", the flag can come through as false. Such applications should parse correctly and import into the site end to end, with the expected success status and the imported version recorded.

The user interaction mode is mapped by a switch on the text of the UserInteractionMode argument. It knows "Maximized" and "Minimized" and perhaps other cases, but it has no "Normal" case. Any value without a case falls through to throwing ApplicationParsingException with Properties.Resources.ErrorParseInstall. Normal is the everyday setting, so this rejects ordinary deployment types. The fix is one more case that returns UserInteractionMode.Normal. A catch-all default would be the wrong answer, because unknown values should still be reported as parse errors.

The detection script reader has an ordering bug, and its own comment admits it. It reads Language first, because ReadElementContentAsString moves the reader off the element's attributes. Then it reads the content, and only after that calls GetOptionalAttributeAsBoolean for RunAs32Bit. By then the reader sits wherever the content read left it, so the attribute comes from the wrong node and usually reads as absent, which becomes false. A script marked RunAs32Bit="true" therefore loses its flag without any error. I will move the RunAs32Bit read up beside Language, before the content is consumed, and update the comment so it no longer describes the broken order. A self-closing or empty script element should still work, since both attributes are now read while the reader is on the element.

Unit tests on the parser alone would not show that a parsed application makes it through the whole import. I want a test that parses a realistic XML, runs it through ApplicationController.ImportApplicationsAsync, and checks the outcome. The import downloads content and checks it against the digest, so the test needs a real source. I will start an HttpListener on a free port from the existing FreePort helper and have it serve a small fake installer. The Digest attribute will be the Base64 SHA-1 of those bytes, which I assume matches what the import verifies; I still need to check that. The test runs inside a TestDatabase so the database is available, and it sets ContentFolder to a fresh temporary directory.

The XML should hit both fixes. It uses UserInteractionMode Normal, and the detection script carries RunAs32Bit="true". It also includes an uninstall command, an UninstallSetting of SameAsInstall and a Success exit code, so the deployment type looks like a real one. The test should check that the import returns ReturnCode.Success, that application.Status is ImportStatus.SuccessConfigManager, and that SccmImportedVersion is "3.1". If the Normal case is missing, parsing throws before any of these checks run. Asserting the RunAs32Bit value directly is probably clearer in a focused parser test, and I may add one.

Cleanup matters because the listener loop runs in the background. The finally block stops the server and deletes the temporary content folder, and the using blocks dispose the database and the controller. Stopping the listener makes the pending GetContextAsync fault inside the serving task. I leave that task unobserved on purpose so that fault does not fail the test. The file also needs a using for SYVIRIO.Tests to reach TestDatabase.